The capture overlay constructor freezes its accent, contrast and dim brushes through explicit casts to the base Freezable type. The casts are noise. The code should read like ordinary hand-written WPF, matching the cleanup going on in the sibling capture window, with no change in behavior.

In the overlay constructor, accentBrush, contrastBrush and dimBrush are each built as a SolidColorBrush. Each is then frozen with a call like ((System.Windows.Freezable)accentBrush).Freeze(). SolidColorBrush inherits Freeze from Freezable, so the cast changes nothing. The call resolves to the same method either way, and the brushes still end up frozen. The cast only makes the lines harder to read, and it sets this file apart from CaptureWindow. That file already calls accentBrush.Freeze() directly and is getting the same kind of tidy-up: redundant byte casts, HasValue/GetValueOrDefault patterns and temporary locals all give way to ?? and property patterns.

So the fix is to drop the three casts and call Freeze() on the fields themselves. The surrounding lines already use ?? for the fallback colors and a property pattern for the shortcut loop, so nothing else in this hunk needs touching. If the fields are typed as SolidColorBrush or Brush, Freeze is reachable without a cast; I'll let the compiler confirm that. A test only needs to confirm that all three brushes report IsFrozen after construction, as before.